The UR select screen on the key map does not react the way it should. Clicking a card in the list, pressing the keyman-set, bring-up or scout buttons in the officer detail, changing the sort combo, paging, and closing the production or scout-result windows probably do nothing, because the window listens for generic command codes that its children do not send. The list also starts with a filter that hides cards. The screen should start with every card visible, and each child action should be handled, the same way the other key map windows already handle their children.

Right now every handler in this window compares `_type` against a member of the shared `WndBase.COMMON_TYPE` enum: `CLICK_ITEM_LIST`, the three `DETAIL_*` values, `COMBO_SELECT_CHANGE`, `PAGE_BTN_CLICK`, `PRODUCT_END` and `CHARA_RESULT_END`. The children that post to this window each define their own command enums. The officer detail has `GVChildOfficerDetail.E_COM`, the page buttons have `GVChildPageButtons.E_COM`, the production window has `GVProductBase.E_COM` and the scout result has `GVWndCharaURScoutResult.E_COM`. The plain list and the combo send the generic `E_COMMAND_TYPE` values. Unless those numbers happen to match the shared enum, none of these branches fire, and I don't want to rely on a coincidence like that. The sibling key map windows are moving to the child-owned enums as well. The bonus window now checks `GVSelItemKeyMapBonus.E_COM` and `GVChildPageButtons.E_COM.REFRESH`, so I follow the same pattern here.

The mapping I use is as follows. A list click becomes `E_COMMAND_TYPE.COMMAND`. Detail confirm becomes `UR_KEYMAN_SET`, which opens the base select window. Continue becomes `UR_BRING_UP`, which opens bring-up. Custom becomes `UR_SCOUT`, which builds the evolution protocol. The sort combo uses `E_COMMAND_TYPE.COMBO_CHANGE`. Paging uses `GVChildPageButtons.E_COM.REFRESH`. The production end uses `GVProductBase.E_COM.PRODUCT_END`, and the result close uses `GVWndCharaURScoutResult.E_COM.CLOSE`. I keep every branch body as it is, apart from the two `CreateWindow` calls below. Otherwise only the value each branch tests changes, so the fall-through paths also stay the same. That covers the page handler reporting the click as handled when no list exists, and the combo parse that throws on non-numeric text.

I could add a translation layer so children keep posting `COMMON_TYPE` values. That would put a second vocabulary next to the one the other windows already use. The children own their command meanings, and they should stay the single source, so I compare against their enums directly.

A few call sites also need fixing. The two `MgrWnd.CreateWindow` calls for the base-select and bring-up windows pass a trailing `null`. I drop it and pass only the `InfoWnd`, which probably matches the current overload better. The sub-UI creation for the scout production passes `MgrWnd.SUBUI_TYPE.OPAQUE_IN`. The parameter there is probably an int, so I pass `75`. I should check that this value gives the same opaque fade-in the other screens use. The related files need similar fixes, such as comparing `m_rMaterialUID.ID` and not casting the UID, and the new `OpenDetail` flags. Those are part of the same effort, and I still need to check how `GVWndKeyMapURBaseSelect` reacts when this window opens it with `_param` forwarded.

I change the default `m_eFilter` from `NONE` to `ALL`. The list child probably treats `NONE` as matching nothing, which leaves an empty screen until the user changes the filter. With `ALL` the first render shows every card. An edge case is that when the invalidation request rebuilds the list, the filter value has to survive. It should, because the field is only written where it already was.

For tests, I want to confirm that clicking a list card opens the detail child at the expected position. Each of the three detail commands should reach its own branch: keyman set destroys this window and opens base select, bring up opens the bring-up window, and scout sends the evolution request. A combo change should re-sort the list. A page refresh should rebuild it, and it should still return true when no list exists. `PRODUCT_END` should remove the production window, and `CLOSE` on the result should look up the card by `m_rTargetUID`. A test should also confirm that the initial list is not empty when the player owns UR cards.